The AppShellTests fixture leaves its language choice and culture behind. The chosen language is a stored user setting, and the shell sets the process culture. Later tests in the same run then see a non-English app. Each test should leave English and en-US in place for the tests that follow.

Right now Dispose in AppShellTests puts back only three cultures: AppResources.Culture and the two default thread cultures, from _oldCultures. It also restores HOME and deletes the temp home directory. Each shell calls ILocalize.SetLocale, which changes the culture for the whole process. The language chosen in a test is also stored through IUserSettings.LanguageSelection. Neither the current thread's CurrentCulture and CurrentUICulture nor the stored LanguageSelection goes back. So a test that switches language can leak into the new fault-log and session tests that run after it, and those probably expect English text and number formats.

In Dispose I will set DependencyService.Get<IUserSettings>().LanguageSelection back to Languages.English. I will also set CultureInfo.CurrentCulture and CurrentUICulture to en-US before restoring the saved tuple. Hard-coding English is simpler than saving and restoring the earlier setting, because English is the baseline the other tests assume. A test should switch the language, dispose the fixture, and then check that both the setting and the current cultures are back to English.